In the daily mission list, a mission that has two or more parameters but is not in the HOLLA category never gets its description text set, so the label keeps stale text from whatever item last used it. Every mission should show a correct description.

Right now ShowInfoMission branches first on the parameter count. When data.Parameters holds two or more entries, it only writes ContentMisstion.text if the category is MISSION_CATEGORY_HOLLA. A non-HOLLA mission with many parameters therefore falls through without touching the label. Because this is an InfiniteItemBehavior, the item is probably recycled, and the label then shows another mission's text. The else branch, which formats the requirement value with PKUtil.ToMoneyString, is only reached when there are fewer than two parameters.

The fix is to add the HOLLA category test to the outer condition, so every mission that isn't HOLLA-with-two-or-more-parameters takes the requirement-value branch. That reuses the existing formatting rather than adding a second else inside the HOLLA block. The inner category check becomes redundant, but it is harmless and I'm leaving it. A test should cover a non-HOLLA mission with two parameters and check that its text contains the formatted requirement value. It should also confirm that HOLLA missions still use their parameters.